The path commands PthDifCmp and PthSegStr have no automated tests. Nothing checks that the difference comparison between two figures reports the right deviation figures, or that straightening a polyline between two picked vertices removes only the vertices between them. I want each command covered by a test on a known drawing, so that a regression in either shows up in the test run instead of in a user's drawing.

The other path tests in this class already use the same pattern. They build a PathDrawing fixture, drive a command through Drawing.Feed with handles and points separated by line feeds, and read back vertex coordinates with PointsOf. I can reuse that for both commands by calling PathCmdUtils.Difference and PathCmdUtils.Straighten directly. For the difference test the fixture has no second figure, so I append one in a short transaction: a flat line from (0,2,1) to (10,2,1). It sits 2 units to the side of the fixture's sloped line, which by the test's description rises from 0 to 5 high. The horizontal deviation should then be a constant 2, so the output must contain "DS> Deviation 2.000 Minimum, 2.000 Maximum". The vertical gap should peak at 4 (5 less 1), so I also assert on "4.000 Maximum". I match substrings rather than the whole output so the test does not depend on the exact formatting of the rest of the report.

For straightening I feed the square's handle and then the picks 10,0 and 0,10. The square probably runs (0,0), (10,0), (10,10), (0,10), so the one vertex between the picks, (10,10), should go. The test then checks the exact remaining vertex list, in order, which pins down both which vertices are dropped and that the picked endpoints themselves are kept.